Under Mono, the scheme manager mishandles grid clicks and new entries. Clicking a state's colour cell can write the chosen colour to the wrong state, because the previously current row is used. Adding an entry to a scheme whose entries grid is empty leaves the grid stuck on its first row. Colours and entry labels must land on the row the user actually clicks.

In the states grid's mouse-down handler, after the colour dialog returns OK, the code writes the colour into dta.Rows[dg.CurrentCell.RowNumber][0] and scm.Colors at the same index. On Mono, MouseDown is raised before the grid moves its current cell, so CurrentCell still names the old row. The state that gets recoloured is whichever was current, not the one clicked. The handler already has a hit test, hti, for the click, so I'll index both the table and the scheme by hti.Row. That keeps the grid and the scheme in step, and it does not depend on event order.

For adding an entry, the handler builds a new DataRow labelled with scm.States[0] and adds it to the grid's DataTable once scm.addEntry accepts it. When that table is empty and the grid is shown, Mono's DataGrid stays stuck on its first row. Rather than work around this in the grid, I'll rerun cboxSchemes_SelectedIndexChanged, which rebuilds both grids from the scheme the way adding a state already does. The improper-entry message path stays as it is. Tests should click the middle of a cell on the topmost control, including the edit box, with both down and up. They should then check that a second row's label and colour change, and that the first row's do not.